Several identifiers in GameController are misspelled: the private flag m_InstantiatFlag, the public method CreatEffect, and the public method TimePluse. They work, but the typos make the code harder to read and search, and two of them are part of the public surface that tests and other scripts call. Rename these three to their correctly spelled forms, and update every caller, including the job tests that invoke the time-bonus method, so the project still compiles and behaves exactly as before. This is a spelling cleanup only, with no change to game behaviour.

Three names in GameController are misspelled. m_InstantiatFlag is a private bool that is set true during setup and checked in OnCompleteGameStartFadeOut, so that CharacterManager.sInstance.CharacterCreateStart() runs only once before the flag is cleared. CreatEffect(int) instantiates m_Effect01 and parents it to the chosen collider. It is called on both the correct-answer branch and the miss branch of the choice handling. TimePluse(int) turns on m_TimePluseObj and plays its "TimePulass" animation, and it is called next to the line that takes 5 off Elapsed_time. The fix is to rename these three to m_InstantiateFlag, CreateEffect and TimePlus and update each place that uses them.

I am keeping this to identifiers in C# code only. The field m_TimePluseObj and the "TimePulass" animation clip name are spelled just as badly. But the clip name is a string that must match an asset, and the object field is probably bound by serialization in the scene. The job tests also refer to the object as "TimePluseObj" by name. Renaming any of those risks breaking asset references or inspector wiring, so they stay as they are for now. The flag is private, so renaming it only touches this file. CreateEffect and TimePlus are public, though, so other callers may exist. I need to search the project for CreatEffect and TimePluse, including any SendMessage or string-based calls, and update them too.

The JobTests scene test calls Game.TimePluse(0) and then checks that TimePluseObj is hidden once "ObjOff" is sent. That call has to become Game.TimePlus(0). The test should still pass unchanged otherwise, though it only checks that the object is hidden after "ObjOff", not that the renamed method turns it on. The main check is that the whole project compiles and the existing tests pass, since behaviour should be the same.